Buying VIP from the coin shop leaves the VIP sprite out of date. A player without VIP buys it and still sees the "no VIP" image (for example `VIPNoneIMG_kr` in Korean) until the shop is refreshed. The shop should show VIP as active right after purchase.

In `VIPBuy` the branch on `GameData_GARNEREL.Instance.VIPTime < 0` picks `VIPSprite.spriteName`. `VIPTime` is only set to 29 further down, after the coin grant. So the sprite check reads the value from before the purchase. For a player who had no VIP, that value is below zero, and the none image is chosen even though they have just bought VIP. The label further down reads `VIPTime` after the assignment, so it already shows 29. That is why only the sprite is wrong.

The simplest fix is to set `VIPTime = 29` at the top of `VIPBuy`, before the sprite check. I could instead invert the branch or hard-code the active sprite. Setting the value first keeps one source of truth, and whatever the other branch does stays as it is. The coin grant from `CoinShopData` item "71001" and the label text don't depend on the order, so they behave as before. A test should start with a negative `VIPTime`, buy VIP, and check that the sprite is not the none image and that the label shows 29.